In the booking history view model, the loop over `ListReservas` calls each single booking `list`. That reads as if it were a collection and makes the flag assignments confusing. The loop variable should be renamed to say what it holds, with no change in behaviour.

Right now the loop goes through `ListReservas` with a variable called `list`. For each booking it sets `btnEncuestaIsEnabled`, `btnDDJJIsEnabled` and `imgCancelarIsVisible` from that booking's `Hab_encuesta`, `YaCalifico`, `DDJJ_digital` and `Estado`, then adds it to `ListhistorialReserva`. The name `list` suggests a collection, which makes lines like `list.Estado == "1"` and `ListhistorialReserva.Add(list)` harder to read next to the real lists around them. I'm renaming it to `item` because it is short, neutral and matches the common C# foreach style. A domain name like `reserva` would also work, but `item` keeps it clear that this is just the loop element.

This is only a rename inside one loop, so the conditions, the order of assignments and the null check on `ListReservas` all stay the same. The flags are still overwritten on each pass, as the existing comment says. I only need to make sure every use of `list` inside the loop body is updated so nothing points to an outer name. A test that checks the flags and the added entries for a known list of bookings should give the same results before and after.